The settings window's my info page does nothing when tapped. Its login and logout buttons for guest, Kakao and Apple, its server change button and its coupon button are not hooked up to anything. A player has no way to log out or change accounts from settings. The page's buttons should work the way the real game's do.

In the scene setup, the config window wires only its close button and the game page's options, such as the push alarm. The MYINFO entry in settingPanels is never touched, so MyInfoPanel's buttons have no click handlers. I'll fetch the panel with Part<MyInfoPanel> from that tab slot, then bind each button to its handler with MenuPrefabClick. I'm using MenuPrefabClick, the helper the close button already uses, rather than writing ad hoc listeners, so the wiring matches the rest of the file. Most buttons are fields on the panel. changeServerButton is probably not one, so I look it up as a child. The Kakao logout handler is spelled "ClickTokakaoLogout" with a lowercase k, and the string has to match that exactly or the click silently does nothing.

Which buttons are visible (Kakao login vs logout, guest logout) is up to the panel itself. The tests should pin down four things. For a guest, the page shows the nickname and server, and Kakao login but not Kakao logout. Guest logout asks first with CONFIG1; Cancel stays in the lobby, and OK goes to the title with isGuestLogined cleared. A Kakao player sees only Kakao logout, which confirms with CONFIG2 and returns to the title. No exceptions should occur in either case.